Controller.CompoundElement cannot read its element capacity from managed code. Native compound elements (axis pairs, hat switches and the like) each report how many child elements they hold, but the wrapper offers no way to ask, so callers can't size buffers or check indices against it. The class's static setup also needs handles for its native fields and methods, and these should be held on the class itself. Wanted: a public, overridable `elementCapacity` property on CompoundElement that returns the value reported by the concrete native subtype of the element.

CompoundElement wraps a native object. It already has a pointer constructor and an Id accessor, plus nested generic helpers that build method pointers with MakeGenericMethod. One of those helpers reads genericMethodInfoPtrB. The class comment says native class, field and method handles are resolved once per process, so the static setup probably assigns genericMethodInfoPtrA and B, six field-info handles and several method-info handles. Those handles need declarations on CompoundElement itself. Without them the setup and the nested helpers have nothing to write to or read from, and I suspect the class does not build as it stands. I'll add the declarations as private static readonly IntPtr. Some of the names are long and unclear. I'll keep them exactly as the setup code spells them, because renaming one here without renaming it there would break the link between them.

The missing feature is elementCapacity. The native getter is abstract and virtual: each concrete compound type answers differently. So I can't call the method-info pointer directly. A direct call would run the abstract slot, not the override. The wrapper has to resolve the override on the actual object first, using il2cpp_object_get_virtual_method. Then it invokes that through il2cpp_runtime_invoke with the native self pointer and no arguments.

The call returns a boxed Int32. I'll unbox it and read it as an int. Any native exception comes back through the out parameter and goes to Il2CppException.RaiseExceptionIfNecessary, so it surfaces as a managed exception and isn't swallowed.

I'll mark the managed property virtual, following the native shape, so managed subclasses of the wrapper can override it too. It takes the self pointer from Il2CppObjectBaseToPtrNotNull, so a wrapper whose native pointer is gone throws right away. It does not pass a null self pointer into the runtime. The value is not cached. Each read goes back to native, so a capacity that changes at runtime is reported correctly.

The property depends on NativeMethodInfoPtr_get_elementCapacity_Public_Abstract_Virtual_New_get_Int32_0 being set by the static setup. I need to confirm the setup really assigns it, and assigns the other new handles, so none of them stays zero. Other wrappers in Rewired are being adjusted too (Player, ControllerInputManager, ControllerPlatformManager). Their field-info names must match what their own setup code assigns, which is a separate check.

A test should build two compound elements of different concrete native types and check that each returns its own capacity, not a shared or base value. It should also check that reading through a wrapper with a zero pointer throws. If possible, it should check that a native exception raised from the getter reaches the caller as a managed exception.